The app freezes when crash reports are being prepared. Their context asks whether the connected hearing aids' platform is newer than D10. It asks on the main thread, right after it has started its own reads of the aids. The platform check then blocks waiting for another read of the aids. That read cannot finish until the main thread moves on, so the app hangs. The platform check should answer immediately, without waiting on the aids, so crash reporting no longer freezes the app.

Today IsPlatformHigherThanD10 takes _hearingSystemProvider.BleHearingSystem and returns false if it is null. Otherwise it pushes hearingSystem.Platform().GetAsync(MasterSide) onto Task.Run and blocks on GetResult. Moving the read off the calling thread was meant to stop it needing the main thread. It does not help here. The crash report context calls in on the main thread after queuing its own reads of the aids. Those reads hold the aids' FAPI exchange until the main thread resumes them. Our read queues behind them, the main thread sits blocked waiting for ours, and the two deadlock.

Any synchronous wait on a device read from this method can hit this. So I stop reading on demand and keep the last platform read in a field. The service reads it once at construction and again whenever BleHearingSystemChanged fires. Both calls are fire-and-forget through AsFireAndForget from the TaskExtension namespace. When there is no hearing system, the read stores Unknown. IsPlatformHigherThanD10 then only matches the cached value against Unknown, D8, D9, D9Plus and D10. The check becomes non-blocking, and I keep the same classification as before.

There are edge cases. Until the first read finishes, the default value of the platform enum is returned. That default is probably Unknown, but it is worth confirming so that early callers get false. A change event can also land while an earlier read is still running, and the older read might then overwrite a newer one. That is unlikely to matter, but it is worth noting. Tests should cover these points. A null system should give false. A D11-or-later platform should give true once the read completes. A system-changed event should trigger a re-read. Calling the check while a read is pending should return at once instead of blocking.